The plot rendering code spells out System.Globalization.CultureInfo.InvariantCulture in full every time it builds an axis label. That covers the tick values on both axes and the "A" and "%" axis designations. The lines are long and harder to scan. The same tidy-up is needed in the neighbouring window code, where names like t and nb in the mouse-wheel handlers say nothing about their purpose. I want this code easier to read with no change in behaviour. Labels must still use invariant-culture formatting, so the tick numbers look the same on every machine's locale.

In the rendering method, every FormattedText for an axis label gets its culture by the fully qualified name System.Globalization.CultureInfo.InvariantCulture. That applies to the "{0:f1}" tick values on the horizontal axis, the "{0:f0}" absolute values on the vertical axis, and the "A" and "%" designations. The qualification does nothing except make already-wrapped calls longer. I will drop it at all four sites and write CultureInfo.InvariantCulture. The property stays the same, so the output is unchanged: same format strings, same invariant culture, same font size, same brush. I am not going to pull the culture into a local variable or a helper. Four direct references read clearly, and a new member would only add indirection to a purely cosmetic edit.

The short name compiles only if System.Globalization is imported in this file. I still need to check the using directives at the top and add that import if it is missing. I also need to make sure no other CultureInfo type is in scope that would make the name ambiguous. Any other fully qualified uses in the file probably deserve the same treatment, but I'll only touch what I've confirmed.

The window file gets matching cleanup. Window_KeyDown's parameter becomes plain KeyEventArgs, which again depends on the System.Windows.Input import, and that is worth a check. In the wheel handlers, t becomes step and nb becomes value, and the comments change to match. The snapping arithmetic with Math.Floor(value/step+1.01) and Math.Ceiling(value/step-1.01) stays as it is. There is nothing new to test. A quick visual check that tick labels still render with a dot decimal separator under a comma locale, plus the existing wheel-step example where 1234 snaps to 1300 or 1200, should confirm nothing moved.